The IReader2 interface documentation has typos ("shuld", "conatctIDs"). The GetDistributionItemsList method names its output parameter p_objMailId, which wrongly suggests mail IDs rather than distribution list IDs. The docs and parameter name should read correctly, so that implementers and callers understand the contract without confusion.

The interface IReader2 in TORTEZA.Reader.Reader2 carries XML doc comments with two spelling errors. One is "shuld" in the interface summary, the other "conatctIDs" in the contact-list method summary. GetDistributionItemsList takes a DistributionListID[] but calls it p_objMailId, and its param tag repeats that name. This is probably a leftover from copying the mail-list method. The summary and returns text already talk about distribution lists, so only the name is wrong. I'll rename it to p_objDistributionListIDs in both the signature and the param tag, so the doc stays tied to a real parameter, and fix the typos.

Renaming a parameter on an interface doesn't change the type or the order, so implementers still compile. Still, each implementation of GetDistributionItemsList should probably be checked and its parameter renamed too, so the names match. I also need to look for any callers that pass the argument by name as p_objMailId, because those would break. No behaviour changes, so no new test is needed beyond a clean build that still produces the XML documentation without warnings.